The group item's "audio composite" toggle, which mixes the covered items' audio into one bus before the group's audio effects run, has no localized label, description, category or ordering. In the property editor it probably appears bare or out of place. It should appear properly named and described in the audio effect section, so users can find it and understand it.

Right now `IsAudioComposite` on the group item has only `[ToggleSlider]` and the XML doc comment. It has no `Display` attribute, so the property grid has no localized name, no tooltip and no group to put it in. The doc comment explains the behaviour to developers but is never shown to users. I'll add a `Display` attribute in the same style the other properties probably use: `ResourceType` set to `Resources.Localization.Texts`, `GroupName` pointing at the existing `AudioEffectGroupName`, and `Name`/`Description` keys `GroupItemIsAudioCompositeName` and `GroupItemIsAudioCompositeDesc`. I'm putting it under the audio effect group rather than a new group because the toggle only changes how the group's audio effects are applied.

`Order = 998` should place it at the end of that group. I still need to check what orders the audio effects list and sibling properties use, so the toggle lands where intended. The two new resource keys have to exist in the resx and designer files, or the lookup fails. A test or quick check should confirm that the attribute resolves non-empty localized strings and that the toggle shows up under the audio effect group.